Two editor/settings bugs need fixing. First, the left/right toggle for the system setting stored at `sysSave_.ints[24]` does not toggle. It computes the new value from the regular save slot `save_.ints[24]` and not from its own value, so pressing left or right does not reliably flip it. Second, in the chip position editor, adjusting the second position's X or Y on a chip model that has only one position for the current direction writes past the end of that direction's position array. That throws or corrupts data. Both should behave sensibly: the setting toggles properly, and the second-position rows do nothing when there is no second position.

In the settings menu, the block that handles key codes 65536 and 262144 writes `apdat_.sysSave_.ints[24]`. It derives the new value from `(int)apdat_.save_.ints[24]` with a `+ 2 ± 1` then `% 2` pattern. Because it reads a different array, the result tracks whatever the game save holds, not the system value. Repeated presses then give the same result, so the setting changes at most once and does not keep flipping. The fix is to read `sysSave_.ints[24]` itself. Its value already needs no cast, since it is assigned directly. The `+ 2` keeps the left case non-negative, so I keep that shape.

In the chip editor, when a model is selected the code reads `usePos_[dir_][0]` into `x1_`/`y1_`. It sets `x2_`/`y2_` to `int.MaxValue` and probably fills them only when a second position exists. The comment there says nothing stops the x2 and y2 rows from writing `usePos_[dir_][1]`, and the handlers for those rows do increment and decrement `[1][0]` and `[1][1]` unconditionally. With a single-position model that index is out of range.

I guard each of the four key branches with `usePos_[dir_].Length > 1`. One option is an early-out on the whole row, or a check on `x2_ == int.MaxValue`. But the array length is the real invariant, and checking it per branch keeps `x2_` from being nudged off its sentinel too. I also update the comment so it describes the guard. A test should cover a one-position model: pressing left or right on the x2 and y2 rows throws nothing and leaves `x2_`/`y2_` at `int.MaxValue`. With two positions, the values still change by one. For the setting, starting from 0 or 1, either key should flip the value whatever `save_.ints[24]` holds.